The track request methods are spread across several source files, and each one declares its own RequestsAsync and nested Tracks class. These declarations collide, so the client library does not build. All the track calls, hide/show among them, should live under one RequestsAsync.Tracks and compile together.

In this file, `RequestsAsync` and its nested `Tracks` are declared as plain static classes, and `HideShowTrack` sits inside them. Another file declares the same `DeepSoundClient.Requests.RequestsAsync.Tracks` with `AddTrack`, and yet another already uses `public static partial class RequestsAsync`. C# rejects a type that is declared more than once unless every declaration is partial. So I mark both the outer and the nested class `partial` here and in the sibling files. The other option would be to merge everything into one huge file. Keeping the split by feature is less churn and lets each area grow on its own.

There is also a `using InitializeDeepSound;`. It treats `InitializeDeepSound` as a namespace, but the other files now refer to it as a type inside `DeepSoundClient`, through members like `InitializeDeepSound.WebsiteUrl` and `InitializeDeepSound.ApiUrls`. I switch it to `using static DeepSoundClient.InitializeDeepSound;` so its nested members resolve here the same way they do in the sibling files.

Every partial declaration has to agree on `static` and accessibility, and the remaining files still need checking for this. The main test is that the project compiles. After that, I confirm that `RequestsAsync.Tracks.HideShowTrack` and `AddTrack` can both be reached from a single call site.